Two problems in production BOM material handling. Assigning a material's unit of measure crashes when the linked item has no consumption unit; it should simply leave the unit unset. The circular-reference check also misses loops where a BOM row points straight back to the parent product but is not flagged as a sub-assembly. Such cycles should be rejected instead of being saved.

In AsignarUnidadDeMedidaDelMaterial the guard checks only that IntIdUM is 0 and that Merlin_ConceptosFacturacionMaterial is loaded. It then reads IntIdUM_Consumo.Value, which throws when that nullable is empty. The existing comment even says so. I'm adding IntIdUM_Consumo.HasValue to the same condition so a material whose item has no consumption unit keeps IntIdUM at 0 and nothing throws. I prefer this to falling back to a default unit, because making up a unit would hide missing master data. The comment needs updating to match.

The cycle walk pushes a row's NumIdConcepto only when BitDeSubensamble is set and the id isn't default. A row whose component is parentId but isn't marked as a sub-assembly is skipped, so the walk probably never reaches the parent and the cycle goes undetected. I'll also push any row whose NumIdConcepto equals parentId. The check on each popped id still needs a look to confirm it compares against the parent. I'm not following every plain row, because raw materials can't lead further and that would widen the search for no gain. The excludeRowId skip stays as it is.

Tests should cover three cases: a null IntIdUM_Consumo leaves IntIdUM at 0 without an exception; a non-sub-assembly row that points at the parent is reported as a cycle; and ordinary raw-material rows still pass.